The dowels in a position's list only record a type and a place. After a calculation they cannot say how much force each one carries, or how close each one comes to its resistance. Users who look at a result need both figures for every dowel. They also need the worst load degree of the whole set, so they can see at a glance whether the layout holds. These figures must match what the calculation itself used, or the reported result will disagree with the design check.

ThrustThorn today holds a Designation, a PlaceXDirection and a PlaceYDirection, and it sorts by X. ThrustThornList is a bare ModelList of these. The calculation produces CalculationItem objects. Each one carries th_name, the X and Y places in mm, the force in kN and the strength of the weaker concrete. A dowel list built from a result drops the force, and nothing stores the load degree anywhere. I'm adding Force and LoadDegree to ThrustThorn with Friend setters. Only the project itself fills them, and user code can read them but not edit a result.

The load degree has to be the calculation's own figure, so I won't invent a second resistance formula here. I'll call Calculation.ThornResistance with the dowel type, the joint width in whole cm, the item's ConcreteStrength and the imperfection flag, then divide the force by it. That is why the new Add overload takes the width and the imperfection flag explicitly. The parameter is named strength, though it is really the joint width passed through. It would be clearer as width, but I'll document what it means.

maxLoadDegree returns 0 for an empty list instead of letting Max throw on an empty sequence. Dowels added by hand keep Force and LoadDegree at 0, which is a harmless default. Whoever builds the result dowel list, probably in Calculation, has to switch to this overload and pass the same width and imperfection it used.

A test should pin that the overload copies the name, places and force. Its LoadDegree should equal force divided by ThornResistance for the same arguments. For the default position with 30 kN/m, the maximum should match the calculation list's 0.9317, and an empty list should return 0.